Several of the object parsers in the VT object namespace, including the ones for the arched bar graph, linear bar graph, meter and ellipse, build their result in a local variable called "outbject". The name is unclear and reads like a typo. Anyone stepping through a parse in a debugger, or reading where validation results get attached, has to stop and work out what it refers to. Please give that local a clear name that says which object is being built, in each affected parser. Parsing behaviour, field offsets and validation output must stay exactly as they are.

The arched bar graph parse method creates a new OutputArchedBarGraph and fills its fields in order from fixed offsets relative to startIndex. Width is read at 3 and Height at 5. The two colours come from 7 and 8. Options is at 9 and goes through VTObjectPool.GetByteFrom with MinOptions, MaxOptions and DefaultOptions. The two angles are taken as raw bytes at 10 and 11. Seven ushorts follow, from 12 up to 24. The method then reads the macro count, calls OverwriteWith for the macro references and returns the object. Every one of these steps goes through a single local named "outbject". The same naming appears in the linear bar graph, meter and ellipse parsers, and probably in other parsers written to the same template.

Nothing is functionally wrong here. The problem is readability. "outbject" looks like a misspelling of "object" or a squashed "output object", and it does not say which type is being built. That matters most where the local is passed into GetByteFrom (and GetUshortFrom in the ellipse parser) as the object that validation problems are recorded against, next to a string key such as "ArchedBarGraph.Options". A reader needs to see at a glance that the entry is attached to the object being returned.

I'll rename the local in each parser to the camel-cased form of its class: outputArchedBarGraph, outputLinearBarGraph, outputMeter, outputEllipse. A short generic name such as "result" or "obj" would also be clearer than what is there, but it still would not say what is being built. Matching the class name keeps the parsers uniform with each other and reads naturally next to the static members they already use, such as OutputArchedBarGraph.MinOptions. I'm keeping the change to the local variable only. Public property names, validation key strings and method signatures stay as they are, so callers and anything that matches on keys like "ArchedBarGraph.Options" see no difference.

The rename must reach every use of the local, not just the assignments. That means the owner argument in the GetByteFrom call, the OverwriteWith call and the return statement. A missed one would either fail to compile or, if a member with the same name happened to be in scope, quietly bind to the wrong thing. Before I settle on these names I still need to check each class for a field or property that matches the new local name, since the local would shadow it. The comments in these methods describe offsets and fallback behaviour, not the variable name, so they can stay. Because the later parsers share this template, I'll apply the same rename across each of them in one pass so the pattern stays consistent.

On edge cases: the behaviour that matters has to come through unchanged. In the arched bar graph, an Options byte outside 0x00 to 0x1F still records a validation entry and falls back to DefaultOptions, and angles above 180 still pass through. The macro count is still read at DataPositionOfNumberOfMacrosToFollow, and the macros start after BinarySizeOfFixedArea. In the meter, out-of-range angles still fall back to MinAngle and MaxAngle. In the ellipse, LineAttributes still falls back to DefaultObjectID.

For tests, existing parse tests should pass without edits, and that is the main evidence the change is purely a rename. It is still worth having a test that parses a known byte array for each affected type and checks every field against its offset. The test should also feed an out-of-range Options byte and assert that the validation result carries the expected key and refers to the very instance the method returns. That pins down that the owner argument still points at the returned object after the rename.